The extension finds the map view's screen position through a user32 call, which only exists on Windows. When the add-in runs in the standalone host on another runtime, that lookup fails. I want it to still return the map window's screen rectangle there, so placing windows relative to the map keeps working.

Right now GetWindowRect is a Declare into user32. It takes an integer hWnd and fills a System.Drawing.Rectangle. The host now hands the map panel's handle to the ScreenDisplay through hWnd on resize, so the handle the extension receives belongs to a WinForms control inside this process. Because of that, I can skip the native call. Control.FromHandle gives back the control, and RectangleToScreen applied to its ClientRectangle gives the screen rectangle with no P/Invoke at all. That also sidesteps a separate issue: the declared Rectangle does not match the native RECT layout, since RECT holds left, top, right, bottom and Rectangle holds x, y, width, height. I keep the same name and signature so callers stay unchanged.

There are two edge cases. First, if the handle does not map to a managed control, for example a foreign or stale handle, I return False and leave lpRect alone. Callers probably need checking to make sure they honour the return value. Second, the rectangle is now the client area, not the window including its border.

A test should set up a host panel, resize it, and confirm that the rectangle matches the panel's screen client rectangle. It should also confirm that an unknown handle yields False.